Several comments in the item list panel, and in related result and data-access code, carry "Mended:" notes about how the code used to behave. They read as change history, not as a description of the code. Comments should state only the current behaviour, so readers don't take past bugs for present ones.

In PanelItemList, the comment before the IsUseable branch describes the info dialog showing the gauge as now/max, then adds that it once showed max/max. The fever-finished branch, which swaps the message for ID_MSG_END_OF_FEVER_TIME when the result is ERR_ITEM_FEVER_FINISHED, has a trailing note that it "was the default key". Neither note says anything about what the code does today. A reader skimming the file could take them for open issues, or wonder whether the old behaviour still happens somewhere. So I keep the description of current behaviour and drop the "mended" remarks. I don't delete the whole comment before the IsUseable branch, because it still describes the now/max info dialog that unusable items get.

The same wording appears elsewhere: the exp-to-next comment in CharaResultInfo, the battle-entry comments in questEntry and raid entry, and the exp ratio comment in DataAccessor. Those get the same treatment. Each should keep its statement of present behaviour, such as a missing battleInfo failing the entry, or expToNext being 0 at the top level. Other files probably contain the same kind of note and still need a check. No logic changes, so there is nothing new for a test to pin down. It is enough to confirm that everything still compiles and that no code next to the comments was touched.